When I press on a grid row with nothing selected and drag, the wrong row sometimes gets dragged. It is whichever row the pointer is over once the drag starts, not the row I pressed. The row I pressed on should always be the one dragged.

The drag handler fires while a mouse button is held. It hit-tests the grid at `p`, which is probably the current pointer position. A drag only starts once the pointer leaves `mMinDistanceRectangle`, and by then the pointer may have crossed into a neighbouring row or left the cells. When the selection is empty, `indexes.Add(hit.Row)` then picks up that row instead of the pressed one. The drag box is set around the press point, probably centred on it. So I hit-test its centre, X + Width/2 and Y + Height/2, and that gives the pressed row without storing the press point separately. Integer division can shift the point by a pixel for odd sizes, which is harmless within a row.

When the rectangle is `Rectangle.Empty`, the centre lands on the grid origin. That hit is never used, because the `Rectangle.Empty` check blocks the drag. Dragging a non-empty selection is unaffected. A test should press on one row with nothing selected and move past the threshold onto another row. It should then check that the pressed row's index is the one dragged.